When a file is dropped onto the Show Strings window but cannot be opened, for example because another process holds it locked, the app should keep showing the file that was already loaded. It should keep that file's title, report the failure in the main label, and return the status to "Ready". Today a read failure like this is not handled cleanly, which risks losing what the user was viewing.

The form loads dropped files and already copes with an aborted load: that case shows "File Load Aborted" and leaves the text box empty. A file that exists but cannot be opened is a different failure, and it should not throw away the current content. The loader probably lets the IOException escape or clears state before it tries to read. I want the open to happen before any state changes, the exception caught, and then only the main label set to "An unknown load error occured", with that wording kept as the message text. The title, the text box and the "Ready" status should stay as they were.

The test loads "first" through Ui.Load and expects the title "Show Strings - text.txt". It then writes a temp file with Ui.WriteTemp and drops it while an exclusive FileStream holds it open with FileShare.None. Ui.WriteTemp may need adding to the test helpers. The test checks that the text, title, label and status are all as expected.